The dialog shown when an open room battle is force-closed builds its title, button layout and size with an extra trailing `false` argument. Other room-match dialogs no longer pass it. These calls should match the dialog API as the rest of the code uses it, so the file builds cleanly and the dialog looks the same.

In the `openRoomBattleForceCloseRoomTask` callback I create a close dialog. I then call `SetTitleLabel`, `SetText`, `SetButtonLayout` and `SetSize`, each with a literal `false` as the second argument. Elsewhere in the room-match code the same methods are called with one argument, for example `SetTitleLabel(...)` and `SetButtonLayout(DialogBase.ButtonLayout.CloseBtn)`. So the `false` here is probably either redundant with a default or no longer accepted. I'll drop it from `SetTitleLabel`, `SetButtonLayout` and `SetSize` rather than add overloads to `DialogBase` to keep the old call shape.

I'll leave `SetText(..., false)` as it is for now. Whether its second parameter still exists and what its default is needs a look in `DialogBase` before I touch it. The rest of the callback stays the same: `SetFadeButtonEnabled(false)` and the `IsGathering` branch. A check should confirm the dialog still shows the Common_0021 title, the RoomBattle_0026 text, an OK button and the small size.